Under heavy snow (積雪多雪), a wall's joint factor should depend on both its strength and its joint's rank. Today the snow path ignores the joint, so a wall given joint 3 with a short-term tension value gets the wrong factor and wrong totals.

When TasetuTiku = 2, the routine sets LintelStrengthFw from KaikoKijunTairyoku and calls KabeTairyokuTeigen2. It then takes RekkaSetugoTeigenKj as WSetugoTeigen and exits. The steps below this check, which map WSetugoNo to the joint columns, never run on this path. KabeTairyokuTeigen2 probably also reads RekkaRanku, so it sees a stale or default rank and not the current wall's joint. The fix is to set RekkaRanku just before the call. Rank 1 covers WSetugoNo 1 and 21, rank 2 covers 2, and rank 3 covers 3, 4 and any other value. This matches the columns below at foundation class 1.

I could instead move the snow branch after the column lookup. But the existing comment says this check must stay after the two earlier steps and skip everything below, so a one-line mapping is the smaller change. I extend that comment to record the rank mapping.

The test should give one X wall joint 3 and Ta 5 under 略算偏心2 at 1.0 m depth. It should pin the result "42.80 1.79" and then restore the radio choices and 耐力低減計算.